When I rename a scene directly on the workspace canvas, the workspace Undo button does not undo the rename. Often it does nothing, or it undoes some older change in the docked scene editor or on the canvas. Redo has the same problem. The rename is recorded, but workspace Undo/Redo never reaches it. Undo on the workspace should reverse whatever I did most recently, and that includes a rename made on the canvas. Redo should replay it in the right order. The buttons should also be enabled whenever such a rename is waiting to be undone or redone.

Today WorkspaceUndoCommand weighs two histories: the docked scene editor's (EditSession.Editor) and the canvas's own. It compares the next undo sequence of each. If the editor's is more recent it undoes there, otherwise it calls Canvas.UndoCommand. Redo mirrors this but picks the earlier redo sequence, so that undo and redo stay inverses. The CanExecute predicates only look at EditSession.Editor's CanUndo/CanRedo and at Canvas.CanUndo/CanRedo.

A rename done on the canvas does not land in either of those histories. It goes into the renamed scene's own node history, the CommandManager that LibraryViewStateStore keeps per node id. That history belongs to the scene's editor, which may not be the one docked in EditSession. So the workspace buttons neither see the rename nor get enabled because of it.

I want to treat those per-scene histories as a third candidate. I'll walk Canvas.Workspace.GetAllScenes() and, for each scene, look up its history by data.Id.Value in the view-state store. For undo I keep the scene whose NextUndoSequence is most recent. For redo I keep the one whose NextRedoSequence is earliest, using CommandManager.IsMoreRecent / IsEarlier the same way the existing comparison does.

If that scene's sequence beats the docked editor's, I swap in Library.GetOrCreateSceneEditor for that scene as the "scene editor". The existing editor-versus-canvas comparison then runs unchanged. Routing through the scene's editor, rather than calling history.Undo directly, keeps the undo inside the editor that owns the history, so its view model stays consistent.

The lookup must not create histories as a side effect. The existing accessor on LibraryViewStateStore lazily does `bundle.History ??= new CommandManager(...)`, so I'll add TryGetHistory, which returns null when a node has no history yet. Calling the create path for every scene on every CanExecute would fill the store with empty histories. That would probably disturb its retention checks, since those ask whether any node outside the retained set holds a history.

There are some edge cases. A scene with no history, or with a null next sequence, is skipped; IsMoreRecent/IsEarlier against a null found value should accept the first real sequence. The docked editor may itself be the renamed scene's editor. In that case its own sequence already matches, the comparison is not strictly newer, and nothing changes. Scanning all scenes on every CanExecute is linear in scene count, which seems acceptable for a workspace. I also need a using for the scene Data namespace to reach SceneData.

Tests should pin the following. Renaming a scene on the canvas enables WorkspaceUndoCommand, and undo reverts the name. Redo reapplies it. Interleaving works: with an editor edit, then a canvas rename, then a canvas move, undo runs in reverse sequence order and redo replays in forward order. When no scene has a history, behaviour matches the old two-way choice. Evaluating CanExecute adds no histories to the store.